There are two small readability problems in the store-warehouse screen. The delete-confirmation path and the routine that creates a new store-warehouse link each copy a value into a throwaway local variable before using it. One of those names is misspelled and hard to read. Remove these redundant copies so the code is clearer. User-visible behaviour must stay exactly the same.

After a store-warehouse link is deleted, the code puts StringFormsUtil._invMsjInfoBodgEliminadaCorrect into a local named msgInfoInfoBodgelismnadaCorrect. It then passes that local to FrmDialogo.Show, and nothing else uses it. The garbled name adds noise and suggests the variable matters when it doesn't. The creation routine does the same thing: it aliases bodegasele as _sele only to read bod_id_idt once. I'll pass the constant straight to the dialog and read bodegasele.bod_id_idt directly. Adding a comment or renaming the locals would still leave a pointless indirection, so I'm removing them outright.

Behaviour doesn't change. The dialog gets the same string, title, image and button. The new link gets the same bod_id_idt and is still added to segTienda.seg_bodega_tienda. If bodegasele is null, the dereference still fails at the same line as before, so the null case is unchanged. No other code referenced these locals. No new test is needed. Existing checks that deletion shows the success dialog and that a new link carries the selected warehouse's id should still pass.